The round-trip test for TCP/IP and Profi-S-Bus settings always writes exactly one Profi-S-Bus section, [ProfiSbus1], whatever controller type it runs against. The pcd2.controller.pcd2m480 controller has three Profi-S-Bus ports, so its second and third ports are never exercised. A fault in how those extra ports are written to or read back from the device XML would not be caught. The test should cover every Profi-S-Bus port each controller type has. For the pcd2m480 that means three configured ports, and for the other types listed, one.

Today TcpIpAndProfiSBusSurviveTheRoundTrip takes only a type string. Its INI input is one fixed literal: an [IPModule] section, a [TcpipGway] section, a single [ProfiSbus1] section and a [ProfiSbusGway] section. It passes this through RoundTrip with the type and gets back the source IniStructure, the resulting one and the device XmlElement. The five InlineData rows cover two pcd2 and three pcd3 controllers. Each row gets the same single Profi-S-Bus block, even though the pcd2m480 has three ports. So ProfiSbus2 and ProfiSbus3 never go through the conversion, and a bug that drops or mixes up the higher-numbered ports would go unnoticed.

I'll add an integer parameter to the theory giving the number of Profi-S-Bus ports for each type. The pcd2m480 row gets 3 and the other four rows get 1. I'll build the INI in pieces. The IP module and TCP/IP gateway sections stay as they are. A loop from 1 up to that count adds one [ProfiSbusN] block per port with the same key values as before. The [ProfiSbusGway] section follows the loop. For the rows with a count of 1, the INI text comes out exactly as it does now, so those cases keep their current coverage. I prefer this to a separate test method for the pcd2m480, which would repeat the whole INI and the assertions just to add two sections. Giving each row its count also keeps the test honest about each controller, instead of assuming every type has the same number of ports.

The rest of the method should not need to change. It probably compares source and result section by section, so the extra ports would be checked with no new assertions. I still need to confirm that the comparison walks every section in source rather than a hard-coded [ProfiSbus1], and that the conversion maps all three ports for the pcd2m480. Once that holds, the test should pin down that each numbered Profi-S-Bus section round-trips unchanged for every listed controller.